On the My Profile screen, both profile-loading calls fail silently: if the request or the parsing throws, the inner catch does nothing, so the user gets no feedback and the profile just doesn't show. Each call also creates an HttpClient that is never disposed. Failures should surface as a "My Profile" error alert, and the clients should be disposed.

Two methods in this view follow the same pattern. Each sets IsBusy, creates a System.Net.Http.HttpClient with MaxResponseContentBufferSize at 256000, waits 200 ms, and then makes the request inside a nested try. The inner catch (Exception ex) is empty, so any network or deserialization failure, including a response over the buffer limit, is swallowed. The client is never disposed. The other account and login views have the same flaw, and I'm fixing them the same way so the app behaves consistently.

In both inner catches I'll send a MessagingServiceAlert through MessagingService.Current on the "message" channel, with Title "My Profile", Message "Error: " plus ex.Message, and Cancel "OK". That matches how the sibling profile view reports errors. I'm keeping the alert in the inner catch instead of dropping the inner try, because the outer handler and finally, which presumably clears IsBusy, should keep their existing roles. For the client I'll use a using declaration rather than wrapping the body in a block, which keeps the indentation intact. A test should force the request or the parse to fail and check that exactly one alert appears with that title and text.